Purchase order positions for products are created with enum member names that do not agree across the code base: wfPurchasePositionTypeArticle, wfProduct, Product, wfPurchasePosProduct and others. Code that creates purchase positions should use one consistent set of position-type names so that it compiles and reads uniformly.

In this PPS order code, after glSavePurchaseOrder, a new PurchaseOrderPos is created by calling gbNew with wfEnumPurchasePosTypes.wfPurchasePositionTypeArticle. Then gbSetProduct sets the product. The purchase-orders enum, wfEnumPurchasePosTypes, is now being settled on one naming scheme. It has wfPurchasePosTypeProduct = 1 for product lines, alongside Manual, Alternative, Text, Sum and Grouptitle. The Article name does not fit that scheme. Other callers use wfProduct, Product, wfPurchasePosProduct or wfPurchasePosText, so the same kind of position is named several ways.

The fix is to pass wfPurchasePosTypeProduct here. This spot creates a product line, because gbSetProduct follows right after. I keep the fully qualified form the file already uses rather than adding a using. The other callers in OrderTools, CRM and PPS need the same rename, and any further references to the old member names still need checking. A build of the whole solution, plus a check that the new position stores PosType 1, would confirm it.